The members of the instrument activity type enum follow no single pattern. Standby activities are named noun-first (StandbyStart, StandbyStop, StandbyKill, StandbyEnable, StandbyPrime), while other activities use different forms. We want every activity type named consistently, in verb-first action form that matches each handler's display name, so the names are predictable to read and search across the instrument handlers.

The standby handlers pass InstrumentActivityType values such as StandbyStart, StandbyStop, StandbyKill, StandbyEnable and StandbyPrime to the base constructor. Their display strings read "Start Standby", "Stop Standby", "Kill Standby", "Enable Standby" and "Prime". Across the project, the enums are being renamed to action-first names: StartStandby, StopStandby, KillStandby and EnableStandby. The prime activity becomes plain Prime because its display name has no "Standby" in it. Related renames in the same effort include SetTrayTemperature, SetAnalysisTemperature, UndockChip, ChangeBufferPosition and ImmobilizationCheckpoint, plus a rework of InstrumentActivityState (Completed to Ready, ActivityCancelled to Aborted, Busy to Running).

In this file, only the enum member passed to each constructor changes. ActivityRequirements.Docked or Online, the address, and the display strings stay as they are. Renaming members one by one would leave the enum half-migrated, so every reference has to change together for the build to pass. One point to check: activity Name appears to be set from ActivityType.ToString() in at least one activity (ImmobilizationCheckpointActivity). If the standby activities do the same, their stored or logged names change, and any persisted values or string comparisons probably need a look. A test should confirm that each standby handler reports the expected ActivityType and unchanged requirements and display names.